This test fixture fires button clicks by looking up the private OnClick method of Button through reflection and invoking it. That duplicates what the shared Ui test helper is meant to provide, and it breaks quietly if the framework's internals change. The tests should simulate clicks through the common UI helper, and their behaviour should stay the same.

Right now the fixture has its own static OnClick(Button). It gets Button's non-public instance "OnClick" method through reflection and invokes it with EventArgs.Empty. Two places use it: the Click wrapper, which runs the click inside Ui.Answering so message boxes are answered OK and their texts collected, and the setup code, which closes the port through form.btnAtClose when YNCOM is open. I want this click simulation in one place, and Ui.Click(button) is the natural place. It still needs a look to confirm it exists and calls OnClick the same way. Using PerformClick everywhere, as the setup already does for tsbtnMode2, is not a good swap. PerformClick checks whether the button can be selected, so a hidden or disabled button would silently do nothing, and that changes what the tests exercise.

The change is to delete the local helper and point both call sites at Ui.Click. Both call sites already run inside Ui.Answering, and that stays as it is. The existing tests should pass unchanged. If Ui.Click dispatched the click differently, for example on the wrong thread, the message-box capture in Click would be the first thing to break.